When a record with a non-empty linearity byte array is saved, the length written ahead of that block does not match the number of bytes that follow it. Reading the file back then runs past the block into the following data. Saved files should read back in alignment.

The writer checks BytesLineary, then writes BytesLineary.Length as the block size. After that it loops over Linearity and writes fields per entry, starting with Masa, which the existing comment puts at 16 bytes per entry. So the prefix counts raw bytes, but the body only holds Linearity.Length × 16. The comment's own example is a 40-byte array: the prefix says 40, then 32 bytes follow, and the reader overruns by 8.

One fix is to write the full BytesLineary after the records. I think the cleaner option is to make the prefix describe what is really written, Linearity.Length * 16, and accept that a trailing partial record is dropped.

Old files written with the bad prefix may still need handling on the read side; that path still needs a look. A test should round-trip a 40-byte array, and one that is an exact multiple of 16, and then check that the field right after the block reads back correctly.